This is a readability cleanup in the graphical primitives code. In CheckedValues the validity flag is called "test", which hides what it means. In the radius-change branch, the nearest point on the segment lands in a throwaway local and is then copied inside an argument expression. The code should read clearly, and behaviour must stay exactly the same.

CheckedValues uses a boolean "test". It starts true and turns false when the array is null, empty, sums to zero, or has any element at or below zero. When it is false, vals falls back to {1, 2, 3, 4}. The name says nothing about what is being tested, so I am renaming it bValid. I am leaving the conditions and the fallback exactly as they are. A test could confirm that null, empty, zero-sum and non-positive inputs still produce the default array, and that valid input takes the else path as before.

In the branch that moves the cursor onto the circle, Distance_PointSegment writes the nearest point into "pt". Then ptInCircle = pt is assigned inside the Point.Round call. That is an assignment buried in an expression, plus one local that is not needed. I will pass ptInCircle straight as the last out argument and drop pt. Cursor.Position and m_radius get the same values as before, because ptInCircle ends up holding the same point either way. I can't rule out that pt is used later in that scope, so I'll check that before deleting it.